Reading Square Payments should send exactly one `location_id`, and only when no location was asked for. While I am in the join logic, its condition still guards against a missing key column even though one is always chosen. That misleads anyone reading it about when a row read by key skips the per-location pass.

When a query's criteria already read rows by their key, the join logic returns without adding the `LocationId`/`Locations` join. The key column comes from a ternary that always yields a string: `Id` for Orders and Payments, `OrderId` otherwise. So `key != null` can never be false. It suggests a table with no key, which does not exist here, so I drop it. Behaviour stays the same. The remaining test is unchanged: `RowFilter.Without` strips EQUAL tests on the key (and IN tests, except for Payments) and compares the result with `where`. I keep the IN exclusion for Payments as it is.

The related edit elsewhere makes ListPayments add `location_id` only when no `location_id` query parameter is already present, rather than deciding from `str`.

Tests should pin down:
- An Orders or Payments read by `Id` equality gets no Locations join.
- A Payments read by `Id` IN still gets the join.
- Other tables key on `OrderId`.
- A Payments request never carries `location_id` twice.